The text-height prompt and the scale-factor prompt in the drawing commands each parse the typed number with their own copy of invariant-culture parsing code. We want them to go through the project's shared number-parsing routine, so that both accept the same input as the other numeric fields and later fixes reach every prompt at once.

Right now both prompts call double.TryParse with NumberStyles.Float and InvariantCulture after turning commas into dots. The text height is used only when the result is above zero, and otherwise stays at the default of 20 / Scale, clamped to at least 1e-6. Scaling runs only when the factor is above zero. I plan to replace the inline TryParse with the shared helper G.ParseD and keep the comma replacement. I will bind the result with "is var", so everything stays inside the single if condition. I prefer the shared helper to another local TryParse wrapper, because the point is one parsing path, not a new copy.

The catch is that "is var" always matches, so the "> 0" test now has to reject bad input alone. I still need to look at what ParseD returns on failure. If it is NaN or zero, "> 0" is false and the default height remains, or no scaling happens. If it throws, the prompts would break. Tests should cover "2,5" giving 2.5, "abc" leaving the default height, and "0" and negative values skipping the scale.